Portal views looking at a distant exit show terrain and grass that go wrong. The remote terrain clone decides whether to rebuild based on where the camera is, not the remote point it mirrors. Grass around the remote point times out and disappears while the view is up. The far side should stay rendered correctly for as long as a portal shows it.

Right now the remote TerrainLod clone goes through the game's own NeedsRebuild, and that check is based on the camera. So the clone rebuilds, or fails to rebuild, as the player moves around, even though it should follow the remote point. ValheimRemoteTerrain already knows which lods are remote through IsRemote. I'll add a Harmony prefix. For remote instances it sets __result from a RemoteNeedsRebuild helper and skips the original. Every other lod keeps the stock path. I'm not copying the clone's position into the camera, because that would upset the normal terrain.

Grass is a separate problem. ClutterSystem only refreshes patches near the camera, so patches at the remote point expire. I'll add a postfix on UpdateGrass that also calls GeneratePatches(false, Center) whenever a static nullable Center is set. Setting Center to null when no view needs it turns the extra work off. The manager has to set and clear Center at the right moments, and I still need to check where that happens. A test should confirm that non-remote lods rebuild exactly as before, and that remote grass is still present after the timeout while Center is set.